The IP lookup gives a wrong map position. It fills latitude from the Country element and longitude from the City element, so visitors get plotted nowhere sensible. The position should come from the lookup's real latitude and longitude, so the visitor map shows where people are.

Right now the parser pulls text from the lookup response by taking the substring between an opening and closing tag. For latitude it still searches for "<Country>" and "</Country>", which looks like a copy-paste that was never retargeted. Longitude is assigned from the City substring, and city gets the same value. So latitude holds the country name and longitude holds the city name. Both are non-null, so the later check that combines them into a position probably produces a string like a country and a city instead of coordinates.

The fix is to read latitude from the Latitude element and longitude from the Longitude element with the same IndexOf/Substring pattern as the rest of the method, and to leave city on its own. A new XML parser would be a bigger change for the same result. One edge case is a response with no Latitude or Longitude tags: IndexOf returns -1 and Substring will probably throw, just like the existing fields would. A test should pin Position to "116.4074,39.9042" for a known address, so the longitude comes before the latitude.